The SD log list dialog has three problems. First, the search period is sent to the camera exactly as the user entered it in camera-local time, so results come back shifted by the camera's time offset. Second, when saving a log file over FTP fails, the exception is swallowed silently: nothing is logged and the user is never told the save did not happen. Third, repeated keep-alive setup can start a second camera monitor thread while one is already running. All three should behave correctly.

Today the search setup copies StartDateTime and LastDateTime straight into _tmpStartDateTime and _tmpLastDateTime. It then clamps them to the 2005-01-01 to 2034-12-31 23:59:59 window and sends them to the camera. The camera probably expects UTC, while the user picks local camera time. The existing helper camLocalDTToUtcDT, used with _dictSetData, does that conversion, so I apply it before the clamp. That way the clamp works on the value actually sent. Near the edges of the window, converting first can push a value past a bound, and the clamp then catches it. A test should check that a local range becomes the expected UTC range for a known offset, and that the bounds still hold.

In the FTP log save, the catch only closes the streamWriter and discards the exception. I capture it, write ex.Message through APLog.Print at INFORM, and show an error MessageBox using the existing BURN_FAILES and CID_MSG_REG_TITLE resources, so no new strings are needed. The writer is still closed before the message box appears, so the dialog never holds the file open.

For keep-alive, the code creates a new _checkTimerThread whenever bWorkingFile is true. I add a guard so it only starts when the field is null or the old thread is no longer alive. Restarting a finished thread is still allowed, but it can no longer end up with two monitors polling the same session. A test should call the start path twice and assert only one live monitor thread exists.